Variable names in this controller are confusing and inconsistent. In one action `c` holds an item and `d` holds an admin account. In another, `item` holds an account. Elsewhere a variable called `EditValues` holds an item that is about to be deleted. One comment about editing is garbled. Readers misread what each action works on. Names and comments should say what the objects are, with no change in behaviour.

The controller works on two kinds of entity, `item` records in `pro.items` and `admin1` accounts in `pro.admin1`. The local names hide this. `add` takes an `item` but calls it `c`. The username check loops over `pro.admin1` with a variable named `item`, so `item.username == name` reads as if products had usernames. Registration builds an `admin1` named `d`. `Delete1` fetches an item into `EditValues`, a name copied from `Edit`, even though it removes the item. The comment above `Edit`, "transfer database for edit a updation", doesn't say what the method does.

My plan is to rename the variables only: `item` for products, `account` for admin1 rows, and to reword the comment to say `Edit` loads an item for editing. Renaming the `add` parameter to `item` means it shares the type's name, but C# resolves this fine in method scope. The rename could still affect model binding. `add` binds a complex type from form fields, so the prefix is probably unused, but I'll check that the view doesn't post fields prefixed with `c.`. The lookups, the duplicate check returning `Json(0)`, password hashing and the redirects stay unchanged. The existing add, register and delete flows should keep working as they do now, with no new tests needed.